On the screen opened from a password reset link, every failure shows the same "wrong password" error. That covers two new passwords that do not match, a new password the server refuses, and a crash during the save. A crash shows the message on top of the normal error handling. Users cannot tell a typo in the confirmation from a refused password. Each case should give its own message: one for a mismatch or empty field, another for a refused password, and only the standard handling for an unexpected error. The screen's bindable names should also match the other access screens.

Today `ForgottenPasswordUpdateViewModel` sits in a file-scoped namespace. It exposes `NewPassword` and `ConfirmNewPassword` plus the placeholder texts `TxtPassword1Placeholder` and `TxtPassword2Placeholder`. `DoUpdatePassword` checks that the first field is not empty and equals the second. It then calls `UserService.Instance.UpdateForgottenPasswordAsync` with the key kept from `PrepareImpl`, and goes to `AccessHomeViewModel` on success. Every failure sends a toast with `CoreErrorCode.CoreAccessWrongPassword`: a mismatch, a `false` from the service, and even the catch block, which also calls `ManageViewModelException`. So an exception produces the generic handling and a misleading password toast.

The cause is one error code reused for three different situations. I give the client-side check its own code, `CoreAccessPasswordNoMatch`, used for an empty password as well as a mismatch. A `false` result from the service gets `CoreAccessInvalidPassword`. In the catch I keep only `ManageViewModelException(ex)`, so the common exception path decides what the user sees, as it does elsewhere. Both codes need to exist in `CoreErrorCode` with texts in the resources. I still need to check that, and add them where they are missing.

I also restructure the flow. The success path and the refusal path become the two branches of one `if (isUpdated)`, which I find easier to read than an early return. The validation still runs before `IsBusy` is set, so a refused input never touches the busy state. `IsBusy` is still set around the service call and cleared in `finally`, so the busy flag always resets after an exception. I am removing the old guard that returned early when `IsBusy` was already true. Before I do, I have to check whether the view disables the button while busy. If it does not, a second tap could send the request twice.

For consistency with the neighbouring view models, I rename the properties. They become `Password` and `PasswordConfirm`, matching the fields of `ForgottenPasswordRequest`, and the placeholder texts become `TxtPasswordPlaceholder` and `TxtPasswordConfirmPlaceholder`. The resource keys they read stay the same. These are public binding names, so every view that binds to this view model must be updated in the same change, or the fields silently stop binding. The namespace moves to block form like the other files in this area. `Navigation.Key` gets a setter, which probably helps the navigation layer build the parameter, though the constructor stays.

A few edge cases need care. A missing link key still passes through as a null `Key`, because `PrepareImpl` reads `parameter?.Key`, so the server decides what happens. A null confirmation with a non-empty password counts as a mismatch. Two whitespace passwords that match are not rejected client-side, since only `IsNullOrEmpty` is checked, so the server's answer applies there.

Tests should cover these cases. An empty password and two different passwords each send `CoreAccessPasswordNoMatch` and never call the user service. A `false` result sends `CoreAccessInvalidPassword` and does not navigate. A `true` result navigates to `AccessHomeViewModel` with no toast. A throwing service goes through `ManageViewModelException` only, without a password toast, and leaves `IsBusy` false afterwards. A binding test or a check of the views would also catch any leftover references to the old property names.